The password input test only checks that typing works and that copy and cut are refused. Nothing checks that the characters are actually masked on screen. If PasswordChar stopped being applied while drawing, the real text would show and no test would fail. The test should show that what is rendered does not depend on the real characters.

Today APasswordInputTakesTypingButRefusesCopyAndCut builds an FNTextInput with PasswordChar = '*', taps it, and types "pw" followed by Ctrl-A and Ctrl-X. It then asserts that the text is still "pw". That covers the clipboard behaviour but says nothing about rendering. To check masking I want to compare pixels. A narrow string like "iiii" and a wide one like "WWWW" of the same length would draw very differently unmasked. Masked, both should draw as four asterisks, so the pixels should be identical. That is stronger than comparing against a hand-built image of stars, and it does not depend on which font is used.

I need a small helper, Shot. It forces a redraw, finds the control's position with CanvasLocation, grabs the canvas screenshot, and clones just the control's rectangle. GrabScreenshot is apparently marked obsolete, so I suppress warning 618 around that call. After comparing every pixel across the control's Width and Height, I reset Text to "" so the existing typing and clipboard checks start from an empty field. I also rename the test to describe the masking part.